The dashboard panel classes in SylaNor.Maps.Dashboard update their caption and icon through two protected base-class helpers whose names, NKF and wKP, say nothing about what they do. Anyone reading a panel's update code cannot tell that one sets the displayed text and the other sets the icon. Both helpers should get descriptive names, and every panel that calls them should use those names. This makes the dashboard code readable and safer to maintain. Behaviour must not change. The text still marks the texture dirty only when it really differs.

In the dashboard base class, NKF(string) compares its argument with _text1. Only when the two differ does it store the value and set _needTextureUpdate. wKP(Vi) always assigns _icon and sets _needTextureUpdate. Every panel relies on these two calls, in constructors for the initial caption and in update paths for live values. In this maneuver panel that means the "not yet available" caption, the lost-route course text and image, and the next-instruction text and symbol. The names give no hint of this, so I rename them to SetText and SetIcon. These match what they do and sit alongside the existing _text1 and _icon fields.

This is a pure rename, so I keep the signatures, protected visibility and bodies exactly as they are. The change-only check in the text setter matters. The comment on it says it avoids redrawing the text every frame. Some callers also depend on it, but not the course branch, which sets text only when a new image exists. Adding wrappers or keeping the old names as aliases would leave two spellings in circulation, so I change every call site instead. That covers this file, the GPS, instruction, target/location, scale, info, debug, track-mark and toolbar panels, and the message panel with its animated text. I should still search the rest of the project for remaining callers. A subclass that defines its own member named SetText or SetIcon would now hide the base method, and I should look for that too.

No new logic needs tests. The build must succeed with no leftover references. Panels should render the same captions and icons as before. Setting identical text twice should still not mark the texture as needing an update.